Every caller that holds a run on Pause has to repeat its own check afterwards to see whether the run was stopped meanwhile. That repetition is easy to get wrong or forget. A single call should both wait out the pause and tell the caller whether the run still goes on, so every pause point ends a stopped run the same way.

Today HoldWhilePaused is void. It spins in 50 ms sleeps while blnProtocolHandlerEnabled is false and ThreadSleepIfActive keeps succeeding. Each caller then re-tests RunEngine == null || RunEngine.IsCompleted by hand. In the randomized-stimulus loop that check breaks out, and in the step handler elsewhere it returns. The two lines always travel together, so the check belongs inside the helper.

I'll make HoldWhilePaused return bool, true when RunEngine is non-null and not completed, so each call site collapses to "if (!HoldWhilePaused()) break/return". The condition is the exact negation of the old one, so behaviour at these sites stays the same, including a Stop arriving during the pause or the engine being nulled. The other pause callers need the same conversion, and any remaining void-style calls need a look. I'm also rewrapping an over-long comment about the database file, which changes no behaviour. A test should pin that pausing and then stopping ends the stimulus loop before the next stimulus is logged, and that resuming continues it.